Adding a music layer to a playing handle breaks in two situations. When every music source is already in use, it throws instead of quietly playing nothing. When an earlier default-named layer has been stopped and a new one is added, the default name can collide with a layer still present. Either way the layer is lost. Adding a layer should behave like Play when no source is free, and a default-named layer should always get an unused "layer N" name.

AddLayer takes a source from ZCore.RunLogic(layer) and casts it to ZMusicSource, then sets src.handle straight away. When no source is free, the call probably returns null, and the method crashes on that assignment. Play already treats a null source as "play nothing", so I want AddLayer to return early in the same case. I won't try to grab or evict a source, because that would differ from Play. The name bug is separate. The default name is "layer " plus layers.Count. If "layer 1" and "layer 2" exist and "layer 1" is stopped, Count drops back to 2. The next default is then "layer 2", and layers.Add throws on the duplicate key.

I'll keep Count as the first guess so names stay the same for the usual case. From there I'll step upward from Count + 1 until I find a name that isn't used. The probe also applies when the caller passes an explicit name that already exists. That name then becomes the next free "layer N" instead of throwing, which is acceptable. The test should add two layers, stop "layer 1", and add a third. It should assert that the first layer is silent and the other two are playing. It should then add enough extra layers to drain the music pool and check that nothing throws.